The car-selection wrap in CarSelector casts GUISettingss.Car to System.Array just to read its length. The cast adds clutter and hides intent. It should read as ordinary C#, with the same selection behaviour: stepping past either end jumps to the far end.

Today the selection step adds the offset to GUISettingss.selectCar inside checked arithmetic. If the result is below zero, it goes to the last index. If it is above the last index, it goes back to 0. Both bounds read the length through ((System.Array)GUISettingss.Car).Length. The cast adds nothing when Car is already declared as an array. Probably it is, since the sibling cleanups drop similar casts on carTextures, masks and theColors, but I should confirm the declaration before relying on .Length directly.

I'll keep the checked(...) wrappers and the two separate comparisons exactly as they are. Rewriting the logic as a modulo would change behaviour for jumps larger than one step: the comment says 4 plus 2 gives 0, not 1. Nothing else in the method needs to change. A test should still pin the two cases from the comment with five cars: 0 plus -1 gives 4, and 4 plus 2 gives 0.